The arena screen keeps reacting to messenger-hub messages after it has been disabled. Teardown can also run more than once, and that is not handled cleanly. Separately, each time a new set of opponents arrives, race IDs from the previous batch pile up. The screen should stop listening once it is no longer active, survive repeated teardown, and hold only the current opponents' race IDs.

Right now DisconnectEvents runs only from OnDestroy. If the panel is deactivated without being destroyed, its HappyMessengerHub subscriptions for ArenaLoadingStateChangedMsg and SetEquipPowerMsg, along with the TrophyBar.OnBarFull handler, stay live, and handlers can fire against an inactive UI. I'll also call DisconnectEvents from OnDisable. Once I do that, it runs twice when the object is destroyed (OnDisable and then OnDestroy). The `-=` on TrophyBar.OnBarFull is harmless when repeated. The hub unsubscribes pass stored tokens that may already have been released. I'll guard each unsubscribe with a null check and null the token afterwards, so the second call does nothing. I still need to look at whether the subscriptions are made in OnEnable or only once in Start. If they are made only in Start, re-enabling the panel would leave it without subscriptions, and the subscribe side may need to move.

In the opponents handler, the loop over OpponentPanels apparently records race IDs into RaceIds but never resets the list. A second opponents message therefore appends to stale entries. Clearing RaceIds before the loop keeps the list in step with the current Opponents. A test should disable and then destroy the panel and check that no exception occurs and that messages published afterwards are ignored. It should also send two opponents messages and confirm RaceIds holds only the second batch.